The startup code that builds the UI pipe listener no longer matches the reworked pipe listener factory, whose options now say what they do: pipe name, quit when the UI disconnects, debug name, limited or full RPC. It needs updating so the client builds again and keeps its current listener behaviour.

Today this startup path calls PipeServiceListenerFactory with pipeName, impersonate, description and allowUntrustedConnections. The factory is being reworked to take pipeServerName, quitOnConnectionLost, debugName and useLimitedRpc, so these named arguments no longer bind. I am not trying to map the old options onto the new ones one for one. I am choosing the values from what this listener should do. The main UI's application should end when its UI connection goes away, so quitOnConnectionLost is true. It is the full client UI, so useLimitedRpc is false. The PLAP listener is the one that takes the limited RPC, stays up after a disconnect and is tied to one allowed user. The pipe name from GetUiPipeName and the "pipeServiceListener" label stay as they are.

The sibling startup class, the one that picks between pipe and websocket, needs the same update. Shared.Cryptography.Interface.Certificate is no longer needed in either file, probably because of the SecureStorage rework, so I drop that using. A test should check that the normal UI listener gets full RPC and quits on connection loss.